When a run ends by crashing, no "Crashed!" message appears on the in-game HUD. The GameLanguage object in the scene is created, but it has no HUD text to fill in. The ending messages for death and busted, and the speed-up message, should appear translated.

The scene builder creates the HUD and sets up the trooper labels. It then adds GameLanguage as a bare component. GameLanguage translates the in-game explode, busted and speed-up labels, but nothing ever hands it those labels. The HUD's gameOverOnDeathLabel, gameOverOnBustedLabel and speedupLabel are probably never created either. So when GameEngine ends with gameOverCause "death", there is no text to show. I'll keep the result of Add<GameLanguage> and build each of the three labels as a blank child under hud.transform with a SpriteText. Each one gets assigned in a single expression to both the HUD field and the matching GameLanguage field. That way the HUD and the translator share one object and can't drift apart. I set speedupLabel inactive at the start, the same way trooperShakeOffLabel is set.

The flight test should run one more frame after the crash. It then checks that ingameExplodeLabel reads "Crashed!" and is visible, and that the busted label stays hidden. The console Program's single Engine.Step probably isn't enough for the loader anymore. It should step until MenuManager exists and its loading label is gone, capped at 30 frames.